Lineage outflow deduplication skips the wrong objects. When a query already has lineage rows for some object, new outflow objects from that same query are dropped, while an outflow for the object that already exists is not reliably skipped. Only outflows already recorded for that exact object and query should be skipped, so lineage stays complete without duplicates.

The correlated subquery matches on MAIN_QUERY_ID, ROOT_QUERY_ID and ROOT_QUERY_HASH, then requires the OBJECT_DOMAIN or OBJECT_NAME to differ. Since it probably sits inside a NOT EXISTS, the outflow in "FO" is excluded whenever the same query already has lineage for any other object. That is the reverse of what the comment promises. The comment claims the rewrite is a De Morgan's-law equivalent of NOT (domain = domain AND name = name), and that equivalence holds. But negating inside the subquery is not the same as negating the existence test. The real intent is to skip "FO" when a row exists for that exact object. So the fix is plain equality on both columns inside the subquery, and I'll rewrite the comment to say what it does.

The old comment blamed the negated form for Snowflake's "Unsupported subquery type cannot be evaluated" error. A simple correlated equality is a more common shape, but I should still run it on Snowflake to confirm. NULLs need no special case: "FO" rows with NULL domain or name are filtered out right after, and NULLs in "CC" never satisfy equality. A test should cover one query with existing lineage for object A and new outflows A and B, and expect only B to be inserted.